The cargo bay's info panel cannot show the bay's schedule. Its `CargoBayUI` has no prefab for the rows it fills into the list, so nothing appears, or it fails, when it lists the flights the bay loads or unloads. The panel should show one row per such flight, giving the flight number, the direction and the status. That way a player, or the baggage-line test, can see what the bay is handling.

Today the `CargoBayDisplay` node is built with `Tree` from a `ContainerList/List` child and a `CargoBayUI` component, and nothing more. The check-in desk and boarding desk panels get their schedule rows from a shared `flight` layout. The cargo bay's rows are probably different, since the bay shows a direction instead of desk-style columns. So `CargoBayUI.cargoBayContainerPrefab` stays null, and whatever code instantiates a row per flight has nothing to clone.

I'll build a small prefab with `Prefab("CargoBayContainer", typeof(RectTransform))` and give it `FlightNbrText`, `DirectionText` and `StatusText` Text children plus a `CargoBayContainerUI`. I'll assign its GameObject straight onto the `CargoBayUI` of the node that `Tree` returns, which keeps the wiring in one statement next to the node. I still need to check whether `CargoBayContainerUI` finds those texts by name or needs `Bind` like the fuel depot does. If it needs binding, the fields stay unset. The baggage-line test, which now sets up tarmac and a secure-zone door so ramp agents reach the bay, should open the bay's panel once a flight is assigned. It should then check that one row appears per flight, with its flight number, direction and status filled in.